The weather form keeps its observation-time label in a field called label_ucttime. The value it shows is w.utctime, so "uct" is a misspelling of UTC. Anyone searching the form for "utc" will not find the label, and the name does not match the data it displays. The same kind of naming slip shows up elsewhere in the app: leftover handler names and misspelled latitude variables. The wanted result is that this label's field name matches what it displays, while the form looks and behaves exactly as it does now.

The form declares a private Label named label_ucttime. InitializeComponent creates it, sets its location to (12, 129), its size to 200 by 15 and its placeholder text, and adds it to Controls. The weather-update routine then sets its Text to w.utctime when weather data is present, and to an empty string in the else branch. The field is only a misspelling. The data member it mirrors is already spelled utctime, so the label's name is the odd one out.

I am renaming the field to label_utctime everywhere it appears in this form. That covers the declaration, the construction in InitializeComponent, the designer comment header, the three property assignments, the Controls.Add call and both branches of the update method. The alternative would be to leave the field alone and add a comment, but that does not help anyone grepping for "utc", and the field is private, so the rename stays inside this class. I am not touching position, size, Controls order or the values assigned at runtime, so layout and behaviour should stay the same. The designer placeholder Text is the string "ucttime". Whether it should also be corrected is a separate call that still needs a look, since changing it alters what is displayed before the first update.

Because the field is private, nothing outside this class should refer to it. A quick search of the project for "ucttime" is still worth doing to confirm no other reference exists, for example in a resource file. The same cleanup is going on in sibling forms. There, miAbout_Click_1 becomes miAbout_Click, btnOK_Click on the Update Now button becomes btnUpdate_Click, and the latitude variables named atitu get clearer names or, in getLatitude, are removed. Each handler rename has to change its += wiring at the same time, or the build breaks.

There is no logic to test here beyond compilation. The useful check is that the form still builds and still shows the UTC time at the same spot. When weather is available, the label should read w.utctime, and when it is not, the label should be blank, just as before.